The voucher code uses names that mislead readers. The delete check keeps its result code in a variable called `lTable`, although it holds an error reason. The payment-term handler has `olMatt`, a likely typo for the old value, and `txtNgay_ct0`, which is a plain date rather than a text box. The payment-term lookup field `LuMa_tt` breaks the lower-case `lu` style of the other lookup fields. Related import and detail-grid code has similar typos and one-letter names. I want clear, consistent names everywhere, with no change in behaviour.

Right now `Delete()` declares `int lTable = 0` and passes it by reference to `Processlib.CheckEdit.PsProcess` along with the current voucher ID and `Ma_Ct`. When that call returns false, a value of 1 shows message 1775 (a receipt already exists) and 2 shows message 1776 (a VAT issue already exists). Any other value refuses the delete without a message. The variable carries a refusal reason, not a table, so I'm renaming it to `err` and updating the comment that describes those values. The control flow and the messages stay exactly as they are.

The payment-term handler reads the new code, the old value from `txtMa_tt.OldValue`, and the voucher date from `drvPh["ngay_ct"]`. It stores these in `strMatt`, `olMatt` and `txtNgay_ct0`. The `txt` prefix suggests a control, but the value is a `DateTime` from `Public.Get_DateTime`. It is the date written into `ngay_tt` when the term is cleared. I'm renaming these to `oldMatt` and `ngay_ct0`. The empty-term branch keeps setting `ma_tt` to empty, `ngay_tt` to the voucher date and `ngay_tt_ck` to DBNull. The changed-term branch keeps comparing with `String.Compare` before running the lookup.

The lookup object `LuMa_tt` is a class field, declared next to `luMa_Kh`, `luMa_kh2`, `luMa_Nx` and the others. It is the only one with a capital L. I'm renaming it to `luMa_tt`, which means the declaration and every use must change together. In this handler, that covers the construction with "dmtt" and the reads of `ma_tt`, `ten_tt`, `pt_gg`, `han_tt` and `han_tt_gg`. I'll search the project for any other reference to the old name, since the field probably has uses outside this handler. I'm keeping it a field rather than making it a local. Turning it into a local would be a scope change that goes beyond renaming, and other code may read it after the lookup.

The same cleanup covers the import and grid code. `gridLooUp1` becomes `grdLookUpCt` and the handler `FomImport_LoadTO2` becomes `FormImport_LoadTO2`, including its `Load` subscription. In the detail grid's item and unit lookups, the one-letter locals `f` and `h` become `luMa_vt` and `luDvt`. In the import loop, `so_ktx` becomes `stt_rec_hdr`, because it holds the header `stt_rec` used in the detail `RowFilter`. `gridLooUp1` and `FomImport_LoadTO2` are public, so anything else that references them needs a look before I rename. I'm not touching the quantity-only editing rule, the he_so fallback or the price arithmetic.

The main risk in a rename like this is a missed reference. A missed field reference stops the build, which makes it easy to catch. A local rename that misses one use may also fail to compile, but a rename that shadows an existing name could compile and quietly change meaning. So I'll check that `err`, `oldMatt` and `ngay_ct0` don't collide with existing names in their scopes. I'll also check that nothing looks these members up by string, such as through reflection or designer wiring.

To test, the build must succeed, and behaviour must be unchanged. Deleting a voucher with a linked receipt still shows 1775, one with a VAT issue still shows 1776, and another refusal returns false with no message. Clearing the payment term still resets `ngay_tt` to the voucher date and empties the discount date. A new term still computes due dates from `ngay_lct` plus `han_tt`. The import form still shows the detail grid below the header grid, with quantity the only editable column between the first two and the last two, and the detail rows are still filtered per picked header.